VAT rates can't be maintained from the main menu. Users have no way to reach the VAT maintenance screen, where they can review, add and change VAT codes, rates and accounting codes, without outside help. The menu should offer it under System, like the other maintenance screens.

frmMenu registers each maintenance screen with Add. Each entry has a caption and a menu path, plus a lambda that constructs the form and calls Show(User), as the Vehicles, Tray Types and Pallet Types entries do. No entry exists for VAT. I'll add one following the same pattern, placed under "System | VAT Maintenance", that does New VAT_Maintenance.frmVat_Maintenance().Show(User). The menu project probably needs a reference to the VAT_Maintenance assembly, which I still need to check.

There is a catch in frmVat_Maintenance itself. Its Shadows Show(User) only stores CurrentUser and never calls MyBase.Show(), so a menu entry would open nothing. That method has to call MyBase.Show() after setting the user. A test should open the list the way the menu does, through Show(User) with an admin user. It should confirm the window appears and the dgVat grid lists VAT codes inserted into tblVAT.